Two loading-screen bugs need fixing. When a later level loads, the "chapter complete" text names the level being started instead of the one just finished. Separately, the loading screen is reported finished as soon as the loading circle's animation routine ends, even if the circle is not yet full. The complete text should name the finished level, and the screen should count as done only once the circle has filled.

When curLevel is above 0, the code builds chapterStartCompleteText from levelSettings[curLevel].loadingNameID for the current story type. It falls back to the raw ID when the localized string is null or empty. The comment says this text is meant as "title + complete" for the level just played. Indexing with curLevel gives the upcoming level, so the lookup should use curLevel - 1 in both places. The curLevel > 0 guard already keeps that index non-negative. I'll index the same levelSettings array and only shift the index, rather than adding a separate "previous level" lookup.

At the end of the circle coroutine, the code always calls CleanupLoadingCircle and sets loadingScreenComplete = true, whatever newFill reached. The routine can probably exit early, for example when progress stalls or the animation is restarted. In that case the screen gets marked complete with a partial circle. I'll wrap the cleanup and the flag in a check for newFill >= 1f. loadingCircleAnimIEnu is still cleared either way, so a new animation can start. Tests should check that the complete text names the previous level for curLevel of 1 and above, and that loadingScreenComplete stays false when the routine ends below full fill.